Users' passwords are kept in the Kullanicilar table exactly as typed. The mobile API login and the desktop login screen both find the user by matching the typed password against that stored text, and the settings screen saves new or changed passwords the same way. Anyone who can read the table can read every password. Stored passwords should no longer be readable. Existing accounts, including the seeded admin, must keep logging in with their current passwords and need no manual reset. A wrong password must still be rejected with the same message as today.

Today the mobile login builds one query per backend. SQLite uses LIMIT 1 and SQL Server uses TOP 1, and both filter on KullaniciAdi = @u AND Sifre = @p. The password comparison happens inside SQL, so the stored value has to equal the typed text. If no row comes back, the handler writes a 401 with "Hatalı kullanıcı adı veya şifre." The desktop login does the same with @user and @pass, and frmAyarlar writes txtSifre.Text.Trim() straight into the INSERT and UPDATE.

Once passwords are stored in hashed form, the WHERE clause can no longer match on them, and a salted hash cannot be rebuilt inside SQL anyway. So I look the user up by name only, also select Sifre, and let KullaniciSession.SifreDogrula check the typed password in code. Its out flag duzSifre says whether the row still held the plain value. Legacy rows then keep working, and I don't need a separate migration pass over every user. I keep the same single 401 for both an unknown user and a failed check, so the response looks as it does today. The stored value is read with ?.ToString(), but a NULL Sifre comes back as DBNull, whose ToString() gives an empty string, so the verifier gets "" rather than null. The verifier still needs to reject that case.

When duzSifre is true, I write SifreHashle(password) back to the row by KullaniciID. I do this after dr.Close(), because the reader holds the connection and the UPDATE has to run on the same conn. The mobile handler and the desktop login must both do the upgrade, and the settings form must hash on insert and on password change. Otherwise new users would be saved in plain text and only get hashed later, at their first login. Whether other places read or compare Sifre directly still needs a look.

Tests should cover a full round trip. After one login as admin/1234, the stored Sifre must no longer equal "1234". A second login with 1234 must still succeed, which shows the hashed path verifies. A wrong password must still fail. A user saved through frmAyarlar must have a non-empty Sifre that does not contain the typed text, and must be able to log in on the login screen.